Burn hits too hard when its owner has fire scaling, because the owner's power seems to get applied twice. When Burn is removed early instead of running out, its status indicator stays on the unit. Burn ticks should be scaled once, and the indicator should clear whenever the effect ends, however it ends.

Right now OnEffectTick computes the tick value with _owner.CalculateScaledDamage(Damage * Stacks, DamageType.Fire) and then hands it to _owner.DealDamage. The test for this behaviour expects 5 base damage at power 1 to take a 100-health unit to 90. That implies DealDamage already applies the owner's scaling, so Burn scales twice. The fix is to pass the raw Damage * Stacks and let DealDamage scale it once. I'm not adding a second unscaled path because the Obsidian Scales rework relies on DealDamage always scaling. OnEffectExpire calls _statusVFX.RemoveStatus(), but OnEffectRemove only calls ChangeStacks(0), so the indicator is left behind on removal. Bleed has the same gap and needs the same fix.

The comments need updating too. The expire comment claims only expiry removes the indicator, which will no longer be true. The OnStackExpired summary says the count is reported before Tick drops the timer. It should say after, so the reported count leaves the expired stack out, matching the 1, 2, 1 sequence in the Bleed test. Tests should pin down health after one Burn tick at power 1, and that the indicator clears when Burn is removed.